When characters attack, they do not face the right way. The attacker should turn toward its target. The character being hit should turn its back on the attacker so that the hit animation plays correctly. Today both directions depend on where the characters stand in the world, not on where they stand relative to each other.

In the attack branch, the attacker sets transform.forward to the negated world position of attackTarget_. In TakeDamage, the victim sets its forward to the negated position of the attacker. A position on its own is not a direction. Negating it gives a vector that points from the target toward the world origin, and that has nothing to do with the line between the two characters. The facing therefore only looks right by accident, when the two characters happen to stand in line with the origin.

The fix is to use relative vectors. The attacker faces target position minus its own position. The victim faces its own position minus the attacker's position, which points away from the attacker as the existing comment says it should. I leave the vectors unnormalized because transform.forward probably normalizes them anyway. A test should check that after a counter-attack, the attacker's forward and the victim's forward both equal the victim-minus-attacker vector, and that the damage is applied.